Every call into the application-wide object (DpiHelper, FormManager, MainForm, ValueLists, Parameters, InterferenceSettings) has to be written with the name twice, as Application.Application, because the class sits inside a namespace of the same name. This is noisy and easy to get wrong. Code should reach these members simply as ValleLia.Application, or Application within the ValleLia namespaces, everywhere in the project.

Right now this drop-down form reaches shared services through `Application.Application`. It sets up its font with `DpiHelper.SetupDefaultFont`. It registers itself with `FormManager.AddDropDown` on shown and calls `FormManager.Remove` on closed. Its two menu handlers close the form and forward a command string to `MainForm.OnCommand`. The doubled name exists only because the class `Application` lives in a namespace `ValleLia.Application`. I could paper over it with a per-file alias, and one other file already does that. But that leaves the odd shape in place and every file has to repeat the trick. So I am making the class itself `ValleLia.Application`. Files that imported the old namespace switch to `using static ValleLia.Application`, which brings the class's static members into scope. The alias line changes to point at the class. Every fully qualified `ValleLia.Application.Application` call site drops one segment.

The risk in this file is name resolution. `System.Windows.Forms` also has an `Application` type. This code sits in namespace `ValleLia.Drawing`, so a bare `Application` should resolve to the type in the enclosing `ValleLia` namespace first. File-level usings are only checked after that. I still need to confirm this file compiles that way. The build is the main check. Beyond that, a test should confirm the drop-down is still added to and removed from the form manager. It should also confirm both command strings still reach the main form.